The game as started in the test host never builds the sign-in service or the ads manager. So nothing attempts a sign-in on start-up, and leaving the shop never shows the periodic full-screen ad. Both should run as they do on a device, so their behaviour can be tested.

The scene setup adds the service roots in a fixed order, and Awake runs in that order. First come the event dispatchers, language manager, EM_Manager, Advertising and Notifications, then the ads build, the IAP build and the application. The list has no GameServices, so there is no sign-in attempt that would bump the login request counter. It also has no AdsManager, so the shop's close path has nothing to ask for a full-screen ad. I'll add GameServices after Notifications, along with the other services. I'll put AdsManager after BuildAds, since it probably relies on the ad setup that BuildAds creates. I'll also update the ordering comment to mention sign-in.

The ad gate keeps static state, and GameHost resets it through AudioSettings.LastIndex and AudioSettings.FadeDuration. That state has to be reset on each launch, or one test's visits leak into the next. The first test should pin that each start makes one sign-in attempt, up to a cap of three, and that a fourth start adds nothing. The second test should pin that four shop visits plus two minutes lead to exactly one ad on the next close, and that the gate then counts from zero again.